When a player buys an item or a revive that is paid through the points service, the service's answer must reach only the purchase it belongs to. A paid purchase followed by a refused one, or the reverse, should each tell only their own caller, for both items and revives. Otherwise a refusal could run an earlier purchase's success handler, or a later success could reach a stale handler, which wrongly grants or refuses items and revives.

The store takes success and failure handlers with each call to Buy and BuyRevive, then waits for the points service to answer the spend. My guess is that these handlers sit in fields shared across purchases, or stay around after an answer. If so, the next answer, paid or refused, could run the wrong purchase's handler, run one twice, or cross from an item purchase to a revive. I still need to read the store's spend-answer path to confirm this before I change anything.

The fix should tie each answer to the handlers of the purchase that asked for it. A handler pair should be used once and then dropped, so that a later answer cannot find it. The cases that matter are a refusal right after a success, a success right after a refusal, and an item purchase and a revive waiting at the same time. Each handler must run exactly once, and only the one that matches the outcome.

The test starts from saved data with plenty of coins, so a real shortfall never causes a refusal. It turns refusal on and off with TapjoyPlugin.refuseSpends and always switches it back in a finally block, so later tests are not affected. Each handler increments its own counter. The test runs both orders, paid then refused and refused then paid, each for a Rifle purchase and a revive, and waits briefly after each round so the answers arrive. It then checks the whole counter array at once, so a handler that runs when it should not, or runs twice, also makes the test fail.